The per-star dyson sphere table is currently built lazily in two separate places, and each place has its own rules for when it builds or rebuilds it. It should exist, sized to the galaxy's star count, as soon as game data is set up. That way every accessor sees the same table, and no accessor can silently reallocate it and discard existing spheres.

Right now `GameData.CreateDysonSphere` reallocates `dysonSpheres` when it is null or when its length differs from `galaxy.starCount`. Separately, `SpaceSector`'s `dysonSpheres` getter allocates the array only when it is null. That makes two lazy creators with different conditions. A length mismatch in `CreateDysonSphere` would throw away every sphere already stored. Which code path runs first also decides when the table comes into being. I want a single owner. I will allocate the array in the setup routine, right after `factories` and before `SpaceSector` is constructed and `Init(this)` runs, so the sector never sees a null table. Then I will delete both lazy checks.

Anything else that reads `gameData.dysonSpheres` before this setup routine runs would now get null, so those readers probably need a look, especially load paths that might assign the array themselves. A test should check that after setup the array exists with length `starCount`. It should also check that `CreateDysonSphere` returns the same instance for a star on repeat calls, and that the sector getter returns the same array object.